The declaration note test only proves that the note editor saves when it is built by hand around a declaration the test loads itself. It never goes through the declarations window the way a user does: search, pick a row, press Observaciones, type in the editor that pops up, and save. It should, so that a regression in the button or in which declaration it passes to the editor gets caught. Only the focused declaration should change, and no message box should appear.

Today the test registers the declaration and obligation books itself and saves one declaration with the note "Pendiente". It then creates a NoteEditForm with that entity and checks that NotaTextBox shows the stored note. It types a new note, clicks GuardarButton, and reads the note back. Nothing checks how DeclaracionesForm reaches the editor. That is the path that can break: the ObservacionesBarButtonItem handler, and the choice of which declaration it passes along.

I'll rebuild the test on the same setup the other window tests in this class use. Arrange("DeclaracionesForm") gives me the form and its grid name, and I press BuscarButton to load rows. Grid(form, grid) brings up the grid, probably with a row focused, and then I press Observaciones. The editor is most likely modal, so the test can't drive it after the click returns. I'll use the Dialogs helper with a fill callback instead. It runs when the editor opens, records what NotaTextBox shows, types "Pagada el 17/03", and clicks GuardarButton. Whether that fill hook exists on Dialogs still needs a look. I'll also assert that dialogs.Texts is empty, so that a quiet failure that only shows a message box can't pass.

The assertions should pin down three things. First, the editor opened exactly once, showing an empty note, since the seeded declarations carry none. Second, only 9000000002 gets the new text and 9000000001 keeps an empty note, which fixes which row counts as the focused one. Third, null and empty notes are treated the same, so I compare Observaciones ?? "". The rows are ordered by NoOperacion so the check doesn't depend on storage order. I'll need System.Collections.Generic for the list that records what the editor shows.